The narrative types editor crashes when it has unsaved edits and keyboard focus leaves its grid or Details tab for nothing, or for an element that is not a FrameworkElement. These focus changes should be ignored quietly, without a prompt or a save.

Both PreviewLostKeyboardFocus handlers cast e.NewFocus straight to FrameworkElement. When focus is cleared, NewFocus is null, and the cast passes that null on, so the later IsDescendantOf call throws. When focus lands on a content element such as a FrameworkContentElement, the cast itself throws. Either way the editor breaks on an ordinary focus change. Neither case is "focus moving elsewhere in the same window", so the right response is to return early, as the handlers already do for clean or unselected state.

I'll use a type pattern in place of the cast, because one check covers both the null case and the wrong-type case. Using `as` plus a null check would do the same in two steps. The sibling dialog handlers with the same logic need at least a null guard as well. Tests should raise these events with a null NewFocus and with a content element while the editor is dirty, and check that nothing throws and nothing is prompted or saved.